The handler that runs when an Android WhatsApp backup completes names its parameters arg1 and arg2. Their doc comments are empty, so a reader has to work out from context that one is a success flag and the other a backup path. The parameters should carry descriptive names so the handler is easier to read and maintain, with no change in behaviour.

BackupAndroidTarget_CompleteEvent takes a bool and a string called arg1 and arg2. The body shows what they mean. The bool gates everything, so it is whether the backup succeeded. The string becomes SourcrPath, is passed to _goolgeRetore.GetAndroidWhatsAppData, and is passed to LoadMediaFile, so it is the path of the backup. I'll rename them to isSuccess and backupPath and fill in the matching param tags. Renaming parameters of a private method does not change its signature for the event subscription, since that binds by delegate type and not by parameter names. No caller needs to change.

I'll leave the ordering comments in the worker lambda as they are. I'll also leave the misspelled SourcrPath and _goolgeRetore alone. Renaming those touches members that are probably used elsewhere, and that is outside this change. Because the change is purely a rename, a test should only confirm that the handler still sets SourcrPath and loads the data when isSuccess is true, and does nothing of that when it is false.